Copying a controller user into an already populated object duplicates data. Calling From or SetInternal twice leaves the profile IDs repeated, for example [1,2,1,2], and SetInternal also doubles the layouts. Copying should replace what is there. Sorting users is also unreliable: a user with a null Login compares as equal to everyone, when it should sort before any other user. Finally, users with no source that are equal by Login can get different hash codes, which breaks hash-based collections. Copies, ordering and hashing should be consistent.

Right now SetInternal copies the scalar fields and then adds every entry of the other user's UserProfileIDs and UserLayouts into this object's collections without emptying them first. From does the same with the source user's profile IDs. Both methods are documented as appending. Because of that, any object that is refreshed a second time ends up with duplicates. The fix I want is to make both methods replace: clear UserProfileIDs in both places, and clear UserLayouts in SetInternal, before the copy loops run. I'll also rewrite the doc comment and the inline comment in From so they describe replacing, not appending. I am only changing the profile ID loop in From. Whether From also copies layouts further down, and needs the same treatment, still needs a look.

CompareTo calls this.Login.CompareTo(_other.Login). When this Login is null that call throws. The catch swallows the exception and the method returns 0, so a null-Login user compares equal to everything and sorting results become arbitrary. I'll switch to the static string.Compare. It is still culture-sensitive, so ordering among non-null Logins stays as it is, and it treats null as less than any string. The rest of the method stays: the == check returns 0 when both Logins are null, and a non-null Login against a null one falls through to the greater-than path. The doc comment should say that a null Login sorts first.

GetHashCode falls back to base.GetHashCode() when there is no SourceUser. Equals can match on Login alone, but this hash does not follow Login, so two source-less users that are equal by Login can hash differently. That is wrong for dictionaries and hash sets. I'll hash the Login instead and return 0 when Login is null. The branch that hashes SourceUser stays as it is. That means a user with a source and a user without one can still be equal by Login but hash differently. I'll document that mismatch, and it remains open for follow-up.

Tests should check several things. Calling From twice on the same object yields the source's profile IDs once, [1,2] and not [1,2,1,2]. SetInternal on an already populated object leaves exactly the other user's profile IDs and layouts. CompareTo gives -1 when this Login is null and the other is non-null, and 0 when both are null. Two users without sources but with the same Login return the same hash code, and a null Login hashes to 0.